When a plan-schedule position's preferences are saved through the preferences form, only the key of МП44 followed by a semicolon is stored. The printed plan-schedule then fails to flag the position as a small-business purchase and leaves out its sum from the small-business total, so the report understates these purchases.

The preferences form stores `set_PlanGrafikZak.preferenses` as a list of `set_Preferenses` keys separated by semicolons, for example "3;". The "Печать Плана-Графика" report probably looks for the МП44 preference in some other form, such as by its code text or in a different layout. So it misses a position whose field holds only the key and a trailing semicolon. The report should split the field on ';' and compare each piece with the Oid of the `set_Preferenses` record whose code is "MP44". A substring search would be wrong: a key like "13" would falsely match "3". Empty pieces left by the trailing separator also need to be skipped.

The fix belongs in the report-building code, and every place that checks for the small-business preference needs the same parsing. My test takes the first schedule position and sets its preferences to the МП44 Oid plus ";", as the form would save it. It then prints the schedule and checks that cell 15,25 reads "Да" and that row 20, the total for purchases from small businesses and socially oriented non-profits, shows 250.